The payment-session tests only exercise the outgoing payment run. The direct-debit (collection) run and the bills-of-exchange run have no end-to-end coverage, so a regression in either could go unnoticed. I want tests that drive each form the way a user would. For direct debits: generate the proposal, release it, write the collection file and post it. For bills: generate a proposal dated so the bill is included, number and print the bills, then post them. Each test should check the resulting open items, bank balance and the absence of error messages.

Today the fixture has a `CreateSession` helper. It runs `NewAction` on the host, fills in the session name and the SEPA checkbox in `TVGeneratePaymentSessionDetailFrame`, and optionally adds a company bank account (default "1200") before saving, which generates the proposal. The only scenario built on it is the payment run. That test releases the session, checks the bank balance of BA-DE01-1 at 48600, closes the form, confirms the session is done and that the host logged no messages. The direct-debit and bill-payable forms reuse the same session frame but are never opened in a test.

For the direct-debit case, the existing helpers are enough. I open `TVDirectDebitForm` and create "Collections March". The proposal should hold K2000 for 1750 and K2001 for 400. K1001 should land in the error list with `GPE_NO_BANK_ADDRESS`, which pins down that customers without bank details are reported rather than silently skipped. After `Release` I run `CollectionsAction`. The file it writes is captured through `mSavedFiles`, and I check that its first line starts with "0128ALK" and that it has exactly two "0187C" records, one per proposed customer. Posting must clear OI-K2000-1 and leave BA-DE01-1 at 52150. The test ends with an empty message list, like the payment test.

The bill run needs two things the fixture cannot do yet. First, the proposal depends on the transaction date. The L3000 bill probably only falls due in the window when the date is 1 April 2026, so `CreateSession` needs to set `TransactionDateDateField`. I add an optional nullable `DateTime` parameter for this. When it is null the frame keeps its default date, so the existing callers behave exactly as before, and I avoid a separate helper that would duplicate the whole session set-up.

Second, `PrintBillPayableAction` opens `TVBillNoDlg` modally to ask for the first bill number, and `DoExecute` blocks until that dialog closes. I could put the dialog behind an injectable service, but that changes production code just for a test. Instead, a small `WhenShown` helper starts a Windows Forms timer before the action runs. The timer polls `Application.OpenForms` for a visible form of the requested type. Once found, it stops itself, sets `FirstBillNoNumberField` to 700 and sets `DialogResult` to OK, which closes the dialog. Stopping the timer before answering matters, because otherwise a second tick could act on the same dialog again. The helper only works because `ShowDialog` pumps messages, so the tick fires while the action waits. I need to check that `Timer` resolves to the Forms timer and not the threading one, and that the System.IO and Forms namespaces are imported.

To check the printout, a `Report` helper reads the newest "BillOfExchange-*.txt" file from the data folder's "reports" directory. It picks the newest by ordering file names, which assumes the names carry a sortable timestamp or counter. That still needs a look in the report writer.

The bill test should pin down five things. The single generated payment stored under "Bills March" carries bill number "700". The report has a line starting with "700", a tab and "L3000". After `PostBillPayableAction`, the session reports payments posted, OI-L3000-2 has a zero foreign open amount, and no messages were logged.